The planar embedding class and its members have opaque names such as e2OD, J2OL, I2OY, W2OJ, O2Ov, m2ON and v2OG. The planarity and embedding code in this file reads only because of its comments, and it is easy to call the wrong member. I want the class and these members to have descriptive names that say what they do: get the graph, list faces, compute faces, set the outer face, check consistency, find an edge's reverse, and check for a temporary edge. Update every caller with them. Behaviour must stay exactly the same. This is a readability change only.

In this file the planarity code talks to the embedding only through cryptic members. TryEmbed succeeds, then ApplyEmbedding runs, then m1.I2OY() builds the faces. m1.J2OL() is walked to choose a face, m1.W2OJ(cs) makes that face the outer one, and m1.O2Ov() decides whether the result stands. A2iN runs ApplyEmbedding and I2OY the same way but takes J2OL().First as the outer face and never calls O2Ov(). It also returns early when e2OD().Edges.Count is zero, since an edgeless graph is trivially planar. The reverse-edge helper near the top asks data.m2ON(a) for the reverse and falls back to data.v2OG(data.H284(a)). The I2ie constructor passes m1.e2OD() to its base and reads faces through J2OL(). None of these names tells the reader what the call does.

The fix is a rename and nothing more. The type b2OX becomes PlanarEmbedding, and its members get names matching their role: GetGraph, GetFaces, CalculateFaces, SetOuterFace, IsConsistent, GetReverse and IsTemporary. The other files that use the same API need the same treatment. There, S2OA, f2Ow and T2O3 become GetFace, GetOuterFace and NormalizeFaces. I could add well-named wrappers and keep the old members, which would shrink the change. But then every member would have two names, and new code could use either one. A single full rename keeps one name per concept. Leaving H284 as it is also keeps the change small. What it returns is unclear to me, so I won't guess at a name for it here.

I need to watch for collisions. DualGraph derives from the embedding and calls GetGraph() on itself for its own dual graph, while it calls embedding.GetGraph() for the original. Both paths must still resolve to the same members as before. I should check that no subclass already declares a member with one of the new names, which would hide or shadow the base member. OrthogonalRepresentation already has its own GetGraph that forwards to planarInfo. That is a different class, so it should not clash, but the call needs to point at the renamed member. The I2ie constructor's base call to m1.GetGraph() must keep passing the same graph.

Outside this file, every caller of the old names needs updating. That includes the embedding helpers with their face loops and GetReverse calls, DualGraph, OrthogonalRepresentation's fields and constructors, and the place that builds a structure-topology embedding with new PlanarEmbedding(...). Any leftover reference simply won't compile, so the compiler confirms I caught them all. Reflection or string-based lookups would not be caught that way. I should search for the old names as strings too, though I don't expect any.

Since behaviour must not change, the tests should pin down the existing results. An edgeless graph must still make A2iN return true. A planar input must still embed, compute faces and give a non-empty face list. The outer face must still be the one the face loop selects, and the consistency check must accept it. In A2iN the first face must still become the outer one. The reverse of an edge must still be found, both directly and through the IsTemporary fallback. The dual graph must still link each pair of reverse edges the same way. Existing layout tests should produce identical output before and after.